The QSO control code fails to build because its files import namespaces that no assembly in the solution declares, such as NORDABEX.BL.EXTLOG, NORDABEX.BL.RIG, NORDABEX.Controls.Dialogs and NORDABEX.BE.Award. These stale imports should be cleaned up so the controls compile again without changing behaviour.

This QSO control file still has `using` directives left over from an older namespace layout. They include NORDABEX.BE.Common, NORDABEX.Controls.General, NORDABEX.Controls.Common, NORDABEX.BL.EXTLOG, NORDABEX.BL.RIG, NORDABEX.BE.Award, NORDABEX.BL.AWARD and NORDABEX.Controls.Dialogs. I suspect some of these no longer resolve, which is enough to stop compilation. Others may simply be unused. Sibling files have the same problem: in two places award references now point at NORDABEX.BL.AW, and unresolvable imports are commented out with a note.

Here I just drop the stale directives rather than try to remap each one. I keep the ones the code still relies on: Contact, ConfirmationControl, References, Logger, Framework, Storage, DAL, BL, Common and BE.Configuration. There is one risk. If some type in the file really lived in a removed namespace, the build will report it, and I would then add the correct namespace instead of the old one. A clean build of the controls project is the real check. Nothing at runtime should change.